The Keno test helper that sets up the spin game with eight rows of ten numbers is called BetOnEveryNumber. That name suggests it places a bet or plays. It does not: it only fills the cart and adds the 3-caught and 4-caught lines to the scheme, and each test then presses Play or Auto itself. The helper and its comment should be renamed to describe the state it leaves behind, so the tests read correctly.

The helper adds win details for 3 and 4 caught to the "K" scheme. It then sets up eight rows of ten numbers, one play each, covering 1-80. With 20 balls drawn, some row must catch at least 3, so every round pays. The spin test calls it and then clicks "Play". The history/auto-play test calls it and then clicks "Auto", types "2" into AutoCount and clicks "AutoStart". So the helper is only setup. The name BetOnEveryNumber reads like it already places the bet, which makes the Click("Play") right after it look redundant or confusing. Naming it after the state it produces, EveryNumberInTheCart, matches how it is used.

I'm leaving the body alone, because the behaviour is right and only the name is wrong. I considered having the helper click Play itself. That would not work, because the auto-play test needs the cart filled without a manual play. I'll rewrite the comment to say it leaves the spin game with those rows in the cart, and I'll update both call sites. No other files reference it, so there is nothing else to change. Existing assertions pin the behaviour, and nothing new needs testing.